When a stock card is saved and a new card is opened, the code field is pre-filled with a suggested code. Today that suggestion can be the code that was just used, so a second card saved in a row ends up with the same code as the first. Opening a new card after a save should always offer a fresh code, the one after the last saved card. This matters for every card type that goes through the shared stock card form, because duplicate codes make records hard to tell apart and search.

The existing tests only save a single card. The test that saves a card with code `kod` then checks that it shows up in `StokAra` ("Civata" is in the markup), and the generic test over `TKart` fills `adi` and `birim`, saves, and checks `h.Stored("stok")`. Nothing checks what the next new card proposes, so a suggestion that doesn't move past the just-saved code goes unnoticed. The cause is probably that the suggested code is computed once or from stale data and not recomputed from what is now stored. That still needs a look in the page code, and the fix belongs there, not in the tests.

For the tests, I want to pin down behaviour the user sees, not the numbering rule itself. In the first test, after the search page shows the saved card, I open a new `Stok` page, wait until the `kodu` input has a non-empty value, and assert it differs from `kod`. I deliberately don't assert the exact next code, since the format of the suggestion isn't something these tests should freeze.

In the generic `TKart` test I loop over two names, `ad + " 2"` first and then `ad`, saving each through the same steps. Before the second pass I open a new `TKart` page, so the second card really gets its code from a freshly opened form. I keep the existing `WaitForAssertion` that the code field is filled before typing, so the form has loaded its suggestion. Then I assert that the `kod` of the two stored entries differs. Saving `ad` last lets the later checks find it by name with `First` and keep checking `a_tur` and `a_birim` unchanged. Indexing `[0]` and `[1]` assumes the harness stores only these two cards in this test, which looks right since it starts from a fresh `Harness`.